When a replies list is published from the marketplace's package, each document's tags are lost. A document tagged with a reply's assessment arrives untagged. The binary form of a published replies list should carry each document's tags so they survive publishing and are stored with the document.

Today the Document's SerializeFields writes its stored fields, from UniqueIdentifier through the optional FileRefId, FileId and Name, then defers to the base. DeserializeFieldsFromBinary reads them back in the same order. Tags is never written, so it comes back empty on the receiving side. I will write the list with WriteEntityList right after Name and read it back with ReadEntityList<Tag> in the same position, before the base call, so both sides stay in the same order. An empty tag list should round-trip as empty, probably not as null. Tag itself needs its own binary fields. Writing its Name and then deferring to the base is enough for what a published list carries.

The replies-list test should tag the first document of each reply with "AssessmentIdentifier:" plus the reply. It should then assert that the tag is stored against that document. The cleanup has to delete Tag rows through DocumentTagsId before deleting the documents. It also now clears DocumentConfidentialityStatusChange rows for the notice, probably because publishing records those.